Quantity parsing in the GarvaVan extensions gives different answers depending on the machine's culture. The whole-number part of mixed numbers like "1-1/2", plain numbers, and both sides of a fraction are read with the current culture. Other parses in the same code use the invariant culture. On a machine that uses a comma as the decimal separator, inputs like "1.5" come out wrong. All parsing should behave the same everywhere.

The method already parses some input with the invariant culture, but three spots call the plain double.TryParse overload, which uses the current culture. Those spots are the whole-number part after splitting on '-', the non-fraction else branch, and the numerator and denominator in the fraction helper. A comment even flags the first one as inconsistent. In a culture such as German, "1.5" either fails or is read with '.' as a thousands separator, so the result can be off by orders of magnitude. I'll switch each of these calls to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. That matches what the plain overload accepts by default, so only the culture changes and existing inputs parse the same way on invariant-like cultures. I'll also update the comment so it no longer describes the inconsistency.

The file probably needs a using for System.Globalization, which the existing invariant parses likely already bring in. Worth checking. The zero-denominator guard stays as it is. A test should set CurrentCulture to something like de-DE and check that "1.5", "1-1/2" and "3/4" give 1.5, 1.5 and 0.75.